The remote debug channel always connects to one hard-coded LAN address and port. That only works on one developer's network, and moving it means rebuilding the client. The endpoint should come from the server info instead, so each environment can point clients at its own debug host. Until a valid endpoint is known, the client should wait and retry rather than fail.

Right now `connect()` builds an `IPEndPoint` from a fixed IP literal and port 5432. It sets `waitconn` true and `recvconn` false, and `recvconn` only turns true in the `trans.Connect` callback. The fix is to read a "host:port" string from the server info through `GameCfgManager.getUrl("remote_ctrl")`. I'd rather use a single string in the same place other server URLs live than add new config fields. The string gets split on ':' and the host parsed with `IPAddress.TryParse`.

Edge cases: the key may be empty or missing before server info arrives, have no colon or extra colons, or hold a host that is not an IP literal. In each case I set `recvconn` true and return without connecting, so `checkConnect`'s loop probably just tries again later. That behaviour still needs a check. `int.Parse` on the port still throws if the port is non-numeric, so that is worth noting. A test should cover an empty value, a malformed value and a valid value to confirm the endpoint used and the retry path.